The Wensen key panel and the Wensen connection settings disagree about which server is the default. The panel's watermark, its test connection and its "store as empty when it is the default" rule all use one hard-coded address, while the settings reader falls back to a different hard-coded address when the stored value is empty. A test can therefore reach a different server than real use, and saving the panel's default silently points production elsewhere. Every place should agree on one default address.

Right now WensenSleutelPaneel repeats one literal address in three places. It is the TextBox watermark, the fallback in the function that builds a trial WensenVerbinding when the address box is blank, and the comparison on save. On save, an address equal to that literal is written to "Extensies\Wensen\Url" as an empty string. WensenInstellingen, though, maps an empty stored value to its own literal, and that literal is a different host. So a user who tests with a blank box talks to one server. After saving, the stored empty value makes the real connection use the other one. The comment on save says that an empty stored value keeps meaning the default server. That only holds if both sides mean the same default.

I could fix this by copying the settings' literal into the panel. That would leave four copies waiting to drift apart again. Instead I point all of them at one shared default, HttpWensen.StandaardUrl, and make WensenInstellingen use it as well. Then the watermark, the test fallback, the save comparison and the reader cannot disagree. Which address that constant should hold still needs a look, because the two literals differ today.

The save comparison is an exact string match on the trimmed text. An address that differs only by case or a trailing slash is still stored as typed, not as empty. That behaviour does not change. A value that was saved as empty will now resolve to the shared default, which may be a different host than before for the reader.

A test should check three things. A blank address box produces a verbinding with StandaardUrl. Saving StandaardUrl stores an empty string. WensenInstellingen turns an empty stored value back into the same StandaardUrl.